When a site's list page puts an apostrophe inside a double-quoted HTML attribute, the scraped value is cut off at the apostrophe. For example, a category titled "Kids' TV" comes back as "Kids". Attribute values should be read whole, up to the quote that actually closes them, so category names and similar fields come through intact.

Right now `Attribute` matches the name, an equals sign, then any quote character, then `[^"']*`, then any quote character. The value stops at the first quote of either kind. So `title="Kids' TV"` yields "Kids", and the two quotes don't have to match at all. The fix is to capture the opening quote in a named group and end the value at the same character with a backreference, taking everything between them lazily with Singleline already on. That lets a single quote sit inside a double-quoted value and the reverse. The value must stay as group 1 so `First` still returns it. The named group doesn't take a number ahead of it, so the lazy value group is probably still group 1, but I should confirm this before relying on it.

Unquoted attribute values still aren't matched, same as before. I'm leaving that alone. The test should pin down that a list page whose category text contains "Kids' TV" parses `Category` as exactly that string through `SiteResourceParser.List`.